The presentation project that holds the DX controls does not compile. Several files import namespaces such as DtmBridge.Configuration, its ControlAdapters, Logic.Controls.ControlAdapters and DxControls.Controls.ManagerProvider, and those namespaces have no types in the project as it builds now. The project needs to build again without losing track of the imports that were dropped.

This file's using block imports DtmBridge.Configuration, DtmBridge.Configuration.ControlAdapters, Logic.Controls.ControlAdapters and DxControls.Controls.ManagerProvider. The compiler probably reports each of them as an unknown namespace, because no type in the build declares it. That breaks the whole project, even though the file probably uses nothing from those namespaces. I could delete the lines. I want them easy to find and restore once those namespaces exist again, so I comment each one out behind a //TMPUSING marker that a single search can find. The other usings stay in place: Core, DtmBridge, Logic.Controls, Components, Controls, DxControls.Controls, Messages and DesignByContract.

Other files need the same treatment. ManagerProvider, Ocx.Controls, Rendering and UnitsOfMeasurement get the same marker there. In one file the Control alias points at a GuiControl type the program does not have, so I comment it out with a short note rather than the marker. Some files still reference types that are genuinely absent. For those I add small types, such as the layout helpers, TableLayoutPanelCellPosition and RowStyle, rather than commenting out more code. The test here is simply that the project compiles and every //TMPUSING line is listed for later review.